Escalation timers for actions need to be pinned down. When an action is created through ws_add_new_action, or a dependent step is triggered through ws_triggerdependant_action, each escalation level should fire after the previous one: the first level at its offset from the due time, the second level at its own offset after that. This must hold when the sum runs past midnight into the next day. A second level timed from the due time, or a wrapped time that loses its day, means escalations fire at the wrong moment or in the wrong order.

Two paths create escalation timers in sr_timer_tasks. One is ws_add_new_action, which takes an explicit due_date. The other is ws_triggerdependant_action, which receives a due_datetime for a manual step from sr_req_manual_act. Both read the escalation profile from sr_actn_reqd_code. That profile holds if_over_days and if_over_hrs for the first level, esc2_over_days and esc2_over_hrs for the second, and escalation_ind and esc2_esc_ind to switch the levels on. The existing tests cover settings inheritance and reassignment. Nothing checks when the escalation timers themselves land, so a regression in how the offsets combine would go unnoticed.

Two errors seem likely. The second level could be computed from the due time rather than from the first level's time, so the two levels fire an hour apart from the wrong base or even out of order. Or an offset that crosses midnight could be handled only as a time of day, so the result wraps back onto the due date. I still need to check how each service builds these timestamps to see whether either error exists today. Whatever I find, the intended behaviour should be written down as a test so it cannot drift.

I am choosing tests that read the stored timers over tests of some internal helper. The callers see the rows in sr_timer_tasks, and both entry points may compute the times separately, so each path needs its own test. I will aggregate the non-'T' timers in timer_time order as a process_type|timestamp string. That way one assertion checks which levels exist, their order, and their full date and time, day included. Leaving out 'T' keeps the action's own due timer from mixing in.

For the new-action case I will use a due time of 2094-03-09 15:00, a first offset of 10 hours and a second of 1 hour. The expected result is 'O' at 2094-03-10 01:00 and '2' at 02:00. For the triggered-step case I will use a due time of 2094-03-10 12:00 and a first offset of 13 hours, expecting 'O' at 2094-03-11 01:00 and '2' at 02:00. Both cross midnight on the first level, which is the case most likely to break. Giving the second level a single hour shows plainly whether it is measured from the first level. The days parts are zero and esc3 to esc5 are switched off, so only two timers should appear.

The calendar flags in the request-type and manual-step rows (include_sat, include_sun, include_hols, include_shols, weekend_ind) are all 'N'. That might mean weekends or holidays are skipped in the arithmetic. I still need to confirm those dates do not land on days the calendar would skip. If they do, the expected times need to change, or the test would pin down calendar behaviour as well as accumulation. The new-action test also needs an sr_request_types row for ACTS/ACTT. The trigger test needs a manual-step row at position 2, after position 1, with a one-day response.

Both tests use the existing RequestWithAction, User and Clean helpers with their own request ids, 940190 and 940180, and clean up in finally blocks like the others. They assert the SUCCESS return and a ws_status of "0" before checking the timers. That way a failed call shows up as a call failure rather than as a confusing timer mismatch. If the check of the services turns up wrong arithmetic, the fix goes in the shared timer computation, and these tests stay as the regression guard.